In the ancient god guide dialog, text that contains a literal '&' types out wrongly. Colour-tagged spans get swapped for the wrong text, or an '&' shows the wrong content. Any mix of plain '&' characters and colour tags should display exactly as written.

JudgingAttributesStringType clears matchingString and walks the s_PlayerName matches, which today are only <color=...>...</color> spans. Each span is collected in order and replaced by a single '&', and the typing loop expands each '&' back in that same order. A literal '&' already in the source text looks the same as a placeholder to the loop. It consumes an entry meant for a later colour span, so every following span is shifted, and the last '&' probably has nothing left to expand. I am inferring that from the comment, because I have not yet checked how the loop behaves when the list runs out, and I still need to.

The fix I prefer is to add "|&" to the same regex. A bare '&' then becomes its own match and is collected in document order. It is replaced by '&' and expands back to itself, so I don't need to touch the typing loop or pick a second placeholder character. A separate escape character would mean changing the expansion code and finding a character that can never appear in the text. An '&' inside a colour span is still absorbed by the span match, since that match starts at the earlier '<' and the scan reaches it first. I need to confirm that the loop body stores the matched text for the '&' case and not just a capture group that is empty for it. I also update the comment. A test should type a string with '&' before, between and after coloured spans and check that the final output equals the input.